Picking a character on the character screen saves the choice, but in the game stage the player always appears as the first character's art. The stage should show the sprite of the currently selected character, so that the selection actually means something in play.

Today the Characters scene builder both fills a CharacterData object (names, sprites "character0" and on, types) and builds the character screen, so only the character scene has that data. The stage setup hardcodes the player sprite to Art("character0"), which is why every selection looks the same in play. My plan is to have Samurai.Awake look up CharacterData.instance.infos by the "currentCharacter" pref and set the sprite on the animator's SpriteRenderer. For that to work the stage needs its own CharacterData object.

Copying the data-building loop into the stage builder would risk the two copies drifting apart. Instead I'll move it into its own method, call it from Characters, and call it again from stage setup before the player is built. That way both scenes read the same names, sprites and types. The stage setup also needs to stop assigning the hardcoded sprite. A test should select character1, enter the game from the lobby, and check that PlayerSprite's sprite name is "character1".